The loading test assembles its own minimal "InitGameInfo" scene by hand: a camera, a hand base and a short list of components. That is not the scene the game actually loads. The test should boot the real main scene, so it checks what players run and does not drift from it.

Right now the loading test creates "Main Camera", "HandBase" and an inactive "InitGameInfo". It adds AudioPlayCtr with the camera wired in, then ResLoadController and GameLogic, stubbing GameLogic's HandsNv and HandsNan with empty four-slot arrays. It adds MaJhongControllers, OpenInterface, SeZiCtr and CardsCounter, activates the object, steps three frames and returns it. Any component or reference the real scene carries beyond that list never gets exercised, and the stubbed hand arrays hide how the real setup fills them.

My plan is to register "Main4" with EngineHost using Program.BuildMainScene, load it, step three frames as before, and look up "InitGameInfo" by name. Extending the hand-built list would keep a second copy of the scene that can fall out of step with the real one. I still need to confirm that BuildMainScene creates an object named exactly "InitGameInfo". Otherwise the lookup returns null and every caller fails. The test should pin that the loaded object exists and its components start up without exceptions.